The order-by utility in the T12-to-Snowflake converter no longer compiles against the updated AST and emit APIs. It should build again and still produce the same ORDER BY element list, comma-separated and with the same direction and nulls ordering as before.

This utility builds a list of order elements. For each argument with an explicit direction, it passes that direction to SqlEmit.Instance.AscDescDirection through direction.Kind, then wraps the expression with OrderDirection. At the end it calls elements.ToSeq() with no type arguments. The shared AST and emit layer has probably been reworked. AscDescDirection now seems to take the direction node itself rather than its Kind. Sequence construction now wants explicit element and separator types, the way other call sites now write ToSeq<SqlExpr, SqlComma> and Sequence.Create<SqlName, SqlComma>.

I'll pass direction directly and write ToSeq<SqlOrderByValue, SqlComma>(). The element type I'm naming assumes OrderDirection returns something that is a SqlOrderByValue, and I still need to check that. Nothing else changes: the null-direction branch and the default-direction loop keep their behavior. A test should pin down ORDER BY output with ASC/DESC, with NULLS FIRST/LAST, and with no direction, including the comma separators.